The player animation and in-game effect enums now use prefixed, descriptive member names in place of the old numbered or unprefixed ones. The hole-out camera still refers to the old names, so it no longer builds alongside the rest of the game. The hole-out screen should pick exactly the same celebration animation, applause, music and fireworks as it does today for every score, flag combination and room rule. The only difference should be that it uses the current enum names, so the project compiles and the code is easier to read.

The hole-out camera picks a player celebration animation from `shotCount`, the score relative to par (`num`) and several flags (`flag`, `flag3`, `flag4`, `flag5`). Long-putting and near-pin rooms force a fixed animation. It then derives an applause sound and a BGM track from the chosen animation. Outside those two rules, it plays a large firework for a hole-in-one or three under par and a medium one for two under. The animations are named `HOLEIN_1_004` through `HOLEIN_1_009`, and the effects are `FIREWORK_L` and `FIREWORK_M`.

Those names no longer match the enums. `PLAYERANIMATION` and `INGAMEEFFECT` are being moved to prefixed names, and other parts of the code are moving the same way: `PLAYERSTATE` uses `PS_` members, `SHOTCAMERA` uses `SHOTCAMERA_` members, and `IMPACTZONE.IZ_MISS` replaces `MISS`. This file therefore has to follow. The job is a rename only. I am not reworking the selection logic.

The mapping I use is `HOLEIN_1_009` to `PA_HOLE_ALBATROSS`, `008` to `PA_HOLE_BIRDIE2`, `007` to `PA_HOLE_BIRDIE`, `006` to `PA_HOLE_PAR`, `005` to `PA_HOLE_BOGEY`, and `004` to `PA_HOLE_DOUBLEBOGEY`. The fireworks become `IGE_FIREWORK_L` and `IGE_FIREWORK_M`. The new names describe the clips, not the score that triggers them. A hole-in-one and a `-3` use the albatross clip, and a `-2` without `flag` or `flag5` uses birdie2. Renaming branches to make the clip names line up with scores would change what players see, and that is out of scope.

I could keep aliases on the enums or cast integers, but that would hide the migration. The sibling files update their call sites directly, so I do the same here. The mapping must stay one-to-one. Each old member maps to exactly one new member, and every comparison in the sound block must use the same new name as the assignment it tests against. Otherwise the applause and BGM choice would silently fall through to the default branch. The random pick at `num == -1` has to keep its order: a nonzero `Random.Range(0, 2)` still gives birdie2, and zero still gives albatross. The long-putting and near-pin override still forces the par clip before the sound selection, so those rooms keep the good-applause path. The firework conditions and the final `PlayOneShot` stay as they are.

Anything that stores or sends these values as integers, such as animation tables or replay data, probably relies on the underlying numeric values and not the names. I need to check that the renamed enum entries keep their values and order. A reordered enum would compile cleanly but play the wrong clip or effect. Any other references to the old animation or effect names elsewhere in the project also need a look.

A test should run the selection across the full grid of inputs and compare the result with today's behaviour. The grid covers `shotCount` of 1, `num` from -3 up past 1, and every combination of the four flags, with the long-putting and near-pin rule both on and off. For each case it should check the chosen animation, both sound names, and which firework (if any) plays. For the random case it should pin both outcomes. A separate check should confirm the numeric values of the renamed enum members, so that a reorder cannot slip through.